The connection classes keep several pieces of state in fields whose names say something different from what they hold. The folder name is stored as "notes". The debug-logging switch is "isRunning". The auto-reconnect flag is "isLoaded". The adapter ID and name sit in "remoteAddress" and "localAddress". The server's address family is "retryCount". Worst of all, "isIpv6" holds IPv4 support and "isIpv4" holds IPv6 support. This makes the adapter, DNS and credential code easy to misread and easy to break. I want every name to describe its contents, with no change in behaviour.

Right now the base monitor class declares public fields that the OpenVPN connection class reuses for unrelated things. `notes` is set from the folder name passed into Initialize. It is then used for the config path, the script paths, TapCreator, and every CredentialStore call. `isRunning` is set from the DEBUG setting and only gates the raw line logging in HandleServiceLine and ProcessManagementLine. `isLoaded` is what SetAutoReconnect and GetAutoReconnect read and write, and Reset passes it back into Initialize. `remoteAddress` and `localAddress` hold the dev-node adapter ID and the adapter name during interface lookup. `retryCount` is set to 4 or 6 depending on whether the peer string carries [AF_INET] or [AF_INET6], and it defaults to 4.

The IPv4/IPv6 pair is the real trap. `isIpv6` is assigned `adapter.Supports(IPv4)` and `isIpv4` is assigned `adapter.Supports(IPv6)`. Every later use is consistent with that inversion. The interface index comes from the IPv4 properties when `isIpv6` is true. The IPv6 flag is cleared when the config does not use IPv6. The tun-error address repair is gated on `isIpv6`. setupDNS sends `isIpv6` then `isIpv4`, so the IPv4 answer goes first. The code works today, but anyone who "fixes" one line in isolation breaks it.

I'm choosing a pure rename over the alternatives. One would be swapping the two Supports calls, but that would also mean rewriting every reader. Another is leaving comments, but that would keep the wrong names on public fields. A rename to `supportsIpv4` and `supportsIpv6` lets each use site read as what it already does. The other fields get names by the same rule: `folderName`, `debugLogging`, `autoReconnect`, `adapterId`, `adapterName`, `serverAddressFamily`. The accessors on the base class follow, so GetNotes/SetNotes and GetRetryCount take the new names.

The care points are ordering and pairing. setupDNS must still send IPv4 support first and IPv6 support second. The interface index must still prefer the IPv4 index, falling back to IPv6. The downgrade when `UsesIpv6()` is false must hit the IPv6 flag. The tun-error repair must stay keyed to IPv4 support. The adapter lookup still matches on ID or name and writes both back. The fallback address scan still runs only when both are empty. In the base defaults, `serverAddressFamily` still starts at 4 and both support flags start false. In SetAutoReconnect the parameter shares the field's new name, so the assignment needs `this.` to avoid becoming a self-assignment.

Beyond these two classes, everything that calls GetNotes, SetNotes or GetRetryCount, or touches the public fields directly, has to be updated. Other ConnectionMonitor subclasses, the UI, and anything reading address family or adapter fields probably do. I still need to search the whole project for each old name rather than trusting the compiler alone. Reflection, serialization or string-keyed access would not be caught by the compiler.

Tests should pin behaviour, not names. I want checks that:
- setupDNS receives "yes"/"no" in IPv4-then-IPv6 order for an adapter with only IPv4.
- The IPv6 flag ends false when the config doesn't use IPv6.
- The server address family is 6 for an [AF_INET6] peer and 4 for [AF_INET] or unmarked peers.
- Reset preserves the auto-reconnect flag.
- Credentials are stored, fetched and forgotten under the connection's folder name.
- Raw line logging happens only with DEBUG on.